The launch pairing check compares the selected aids' firmware platform against a platform marker from the AomMessaging device firmware version type. The rest of the application is moving to the PRINOZO.Common firmware definitions. The check should use those definitions, so the binaural pairing decision relies on one shared platform enumeration.

When both selected aids are binaural, the command computes firmwareIsOldPair. It is true when every aid's FirmwareInformation.FirmwareVersion.FirmwarePlatform is strictly less than AomMessaging.DeviceFirmwareVersion.FirmwarePlatforms.OldPair. The platform enumeration now lives in PRINOZO.Common.Definition.FirmwareStructures.FirmwarePlatform, and the neighbouring states are also moving to PRINOZO.Common types (a fully qualified Logger, and CrosDeviceType.None through a using). So this comparison should point at that same enum. It probably also has to, so that both sides of the less-than have the same type. I fully qualify the name rather than add a using, as the Logger property does, which avoids a clash with any similarly named type.

The common enum needs an OldPair member. Its value is placed last as the newest, and the comment there calls that placement a guess. That matters because the comparison is ordinal: with OldPair at the end, almost any known platform counts as older. Someone still needs to confirm the intended threshold. A test should pin down firmwareIsOldPair for platforms just below and at OldPair, and should check that it requires all selected aids, not just one.